A node's validation result holds only one field result per parameter or port. When a field fails several checks, only one of them is kept, so users cannot see every problem at once. The node validation result should keep all results for each field. Port results should also always be present, not sometimes null. The result models should live with the other validation models instead of among the interfaces.

Today NodeValidationResult maps each parameter name to a single NodeFieldValidationResult, and its PortResults dictionary is nullable. A field can have more than one check, and some checks run as field validators while others run in the node validator. When there is only one slot per key, one result replaces the other. The nullable ports dictionary also makes every caller add a null check. I'll change both dictionaries to hold a List<NodeFieldValidationResult> per key, and make PortResults non-nullable. I'm keeping the record shape as it is rather than adding a wrapper type, so each field's results are simply the full list.

This change ripples out. INodeValidator.Validate and NodeValidatorBase need the new signatures, and the base's empty-result helper needs matching empty dictionaries. PipelineRegistrationResult's error, warning and invalid views must carry lists. While I'm in there, its InvalidNodes filter needs its condition negated. ValidationResult and NodeFieldValidationResult move to the Models.Validation namespace too, so their using directives need updating. Tests should cover a field with both a warning and an error, checking that both appear and that the node lands in the right views.